The simulation's event-type identifiers have been renamed: the old "Type" prefix is gone, so what used to be TypeWeaponFired is now WeaponFired. The plain name Weapon also no longer reliably means the combat weapon in this code. Because of this, the UI panel that tracks the player's health, ammo, reload, malfunction, repair, safety and weapon-up state no longer builds against the updated simulation API. It should build again and keep the same behaviour: it should react to the same nine events and show the same weapon's ammo.

This panel's AddEventListeners calls the base method and then registers nine listeners on api.eventSystem. They cover health modified, weapon fired, reload started and finished, item malfunctioned, repair started and finished, safety toggled, and weapon-up toggled. Each one is keyed by a SimulationEventTypes member with the old "Type" prefix, such as TypeHealthModified or TypeItemRepairStarted. Further down, when an equipment system exists, the panel sets m_trackedWeapon from GetItem<Weapon>(entity) on the IEquipmentSystem. If that entity has an AmmoCapacity component, it passes currentRounds and maxRounds to SetAmmo. When there is no equipment system, m_trackedWeapon keeps its previous value.

The break comes from the simulation side. SimulationEventTypes now exposes names without the prefix: HealthModified, WeaponFired, ItemMalfunctioned and so on. The same cleanup reaches elsewhere in the UI. The entity-created listener moves from ENTITY_CREATED to EntityCreated, and the simulation-control dispatches move from TypeSetSimulationControl to SetSimulationControlState. Separately, the unqualified Weapon in the generic argument probably now binds to a different type or is ambiguous. I want the combat weapon, so I will write Combat.Weapon explicitly to say which type the equipment lookup should return.

I could add the old "Type"-prefixed names back as aliases in SimulationEventTypes and leave the UI alone. That would keep two names for each event and let them drift apart, and the rest of the UI is already moving to the new names. So I will update the references in place. Each listener keeps its event class, its handler and its registration order. None of them passes a priority here. In the network panel, only the StartServer and StartHost listeners pass -50, so ordering in this file does not change. For Weapon, qualifying the type keeps the call meaning what it meant before, without renaming or moving anything in the combat code.

For edge cases, listeners and dispatchers must use the same identifier for each event. A listener registered under a key nobody dispatches would fail silently, with no compile error. The dispatching sides in the simulation still need a look to confirm they use the renamed members. The equipment-system branch is otherwise unchanged. It still fetches the system through api.systemAccessor instead of reusing the local equipmentSys, and I am not touching that here. Other UI files need the same renaming, for example the network panel, the chat sender, the scene loader and the pause menu. Some also follow renamed enum members, such as Forces.Blufor/Opfor and the Connecting/Connected states. None of that touches this file's logic.

A test should dispatch each of the nine events under the new identifiers and check that the matching handler runs, for example that a WeaponFired event updates the displayed ammo. It should also cover weapon resolution. With an equipment system present and a weapon carrying AmmoCapacity, SetAmmo should receive that weapon's current and maximum rounds. Without an equipment system, the tracked weapon should stay as it was.